The generated EtherCAT init commands are wrong in three places. The "clear sms" write uses a nullable index directly in its address calculation. The sync-manager setup commands are tagged with the wrong state transitions. Mailbox-state FMMU mapping only happens when the mailbox state mode is off, which is the reverse of what is intended. These problems produce incorrect ENI output and need to be fixed.

`indexOfFirst` is nullable, and the "clear sms" command computes `Ado` from it through lifted arithmetic. That gives a nullable result rather than a plain offset from 0x0800. The code presumably only reaches this point when a first sync manager index was found, so I'll use `indexOfFirst.Value`. I still need to check that the surrounding code really guarantees the index is non-null here. The sync-manager "set sm" command tags its transition as `EOp` for OpOnly or `ESp` otherwise. Sync managers must be configured on entry to a state, not on leaving it. The comment above says that for OpOnly they are written during SAFEOP→OP "instead of the PREOP to SAFEOP transition". So the correct values are `ESo` for OpOnly and `EPs` otherwise.

The FMMU condition in the mailbox-state block is inverted. The mailbox-state FMMU should be mapped when a mailbox exists and `MailboxStateMode` is not `EOff`. The code currently maps it only when the mode is off. I'll flip the comparison to `!=` and correct the comment to match. Tests should check three things: that `Ado` for "clear sms" equals 0x0800 plus eight times the first index; that the sm command transitions are PS or SO depending on OpOnly; and that a mailbox-state FMMU is emitted when the mode is enabled and omitted when it is off.